The payment tracker grids have three related problems. First, search walks the presenter's full data set instead of what the visible grid actually shows, so it lands on rows that are filtered out or in the wrong order. Second, refreshing the group header checkboxes programmatically fires their Checked/Unchecked handlers, which then push check or partial state onto every row in the group even though the user did nothing. Third, a rejected group ARC edit can wipe out an earlier unsaved-changes flag, so real edits can be lost without a save prompt.

Right now the search handler builds its collection from _presenter.WorksheetData, PaymentData or HistoryData, depending on which grid is visible, and passes it to DoSearch along with GetSearchStartIndex for that grid. The start index comes from the grid, though, and the grid can be filtered or sorted. That makes the index and the collection disagree. Matches can land on rows the user can't see, and "find next" jumps in data order instead of display order.

I'll build the collection from the visible RadGridView's Items, cast to object, so the search runs over exactly what the grid shows, in the grid's order. The start index and the searched items then come from the same source. Each of the three branches gets the same treatment. One thing I still need to check is whether DoSearch's selection step expects the row object to be one of the presenter's items. Items should hold the same data objects, so it probably works unchanged.

The group header checkbox problem is re-entrancy. The code that syncs header state sets IsEnabled and then IsChecked to allSelected or allPartial. Setting IsChecked raises Checked/Unchecked, and those handlers reach DoGroupCheckboxesForGroup and DoGroupCheckboxesForPartial, which apply the check state to every item in the group. So refreshing the visual state turns into a bulk edit, and in a mixed group it can flip rows the user never touched. Unhooking and rehooking the event handlers around each assignment would be fragile, because the handlers are probably wired in the header template. A private boolean on the view is simpler. I set it around each IsChecked assignment, reset it in a finally block so an exception can't leave it stuck on, and both DoGroupCheckboxes methods skip their work while it is set. IsEnabled still gets set as it is today. Everything runs on the UI thread, so a plain field is enough.

For the ARC group edits, the ARC base, ARC tax and actual replacement cost paths all assign the setter's return value straight to _presenter.Changed. If an earlier edit set Changed to true and a later group edit is rejected, the flag goes back to false and the pending change is forgotten. The existing comment says outright that a rejected edit can clear the flag. Changing all three to an OR-assign keeps an earlier true value and still sets the flag when the edit is accepted. I'll update the comment to describe the new behaviour. InvalidateARCs still runs afterwards no matter what.

There are edge cases to think through. With Changed initially false and the edit rejected, the flag stays false, which is correct. Search on an empty filtered grid now passes an empty collection, so DoSearch has to cope with that. It probably already does for empty data, but I'll check. The checkbox flag has to cover only the IsChecked assignment, so a real user click right after a refresh still gets through.

Tests should cover these points:
- Searching with a filter active only returns visible rows, and it respects the sort order.
- Refreshing group headers over a mixed-selection group leaves each row's selected and partial state unchanged.
- Clicking a group header checkbox still propagates to every row in the group.
- A successful ARC edit followed by a rejected one leaves Changed true.